A plant item that has been made inactive stays unclickable and undraggable after it is made active again. Its collider should follow the active state both ways. The item's title label should also show the title for the item's own sid.

In the active-state setter, the collider is only touched inside the `if (!is_active)` branch, alongside dimming the widget's alpha to 0.5. So deactivation disables the collider, but activating never reaches `collider.enabled = value` and the collider stays off. The item then ignores presses and drags for good. I am moving the collider lookup and assignment out of the branch so it always runs with `value`. The dimming stays inside the branch. Whether alpha is restored to full when the item is activated still needs a look.

In the setup method that fills `_titleLabel`, `Lang.GetTitle(sid)` probably resolves to a local or parameter named `sid` rather than the field, so the title comes from the wrong id. Writing `this.sid` uses the item's field. A test should toggle the item inactive, then active, and check that the collider is enabled. It should also check that the title matches the field's sid.